The scene we build for headless runs is missing pieces the game scripts expect. The helper build step creates nothing today, so there are no screenshot keys, no spinning helper, no rotating ring, no stats graph, no position bars beside the hangar, extra and options lists, and the PvP panel's stage tiles carry no title or game type. Music clips are also only thirty seconds long, too short for survival stages that start a track at a random point well before its end. The scene should contain these objects with sensible settings so those code paths can run.

Right now BuildHelpers has an empty body, so none of the helper behaviours exist in the built scene. Any script that looks them up, or any panel that expects its position bar among its children, probably finds nothing. The music builder gives every track a blank clip of 30 seconds and every effect one of 1 second. The survival stage picks a random start point at least SurvivalChangeTime before the track's end. I still need to check that value, but it is likely close to or above 30 seconds, which leaves that range empty or negative. Raising music clips to 180 seconds, about three minutes, gives the random start real room and keeps effects at 1 second.

For the helpers I add ScreenShootCapture and ScreenShootTaker and leave their cameras to DataCamera, which already builds them. HelperRotation gets myTransform set to its own transform, because it probably caches that field instead of reading transform each frame. RingRotation gets an axis of Vector3.forward and a speed of 30 so the spin can be seen. HelperStatsGraph gets three different colours, red, green and blue, so the engine, ammo and weapon lines can be told apart.

I put the position bar in a small helper and call it for UIHangar, UIExtra and UIOptions. Each bar sits under its panel's transform so the panel finds it among its children. It gets PositionStart and PositionEnd child objects at (14, 10, 0) and (14, -10, 0), which gives the marker a vertical track to move along as the selection changes. For PvP I take the two UIItem_Stage children under "PvPStages" of the UIPvP component, give each an empty Title, and set GameType to DataStage.GameType.Custom so neither tile is left on a default that implies a campaign stage. One thing to confirm is that Find and Children run after the panels are built. Otherwise Find("UIPvP") returns null and GetComponent throws.

To check that the ring turns, the test harness needs a way to read back an object's transform. I am adding a "show" command that prints the frame, position and rotation for a path, with invariant formatting for the rotation so it compares the same on every machine. A test should show the ring's rotation changing around the z axis between frames at about 30 degrees per second. It should also show each PositionBar marker between its start and end points, and confirm that a survival stage's music start time stays inside the clip.